In the pickaxe-throw code, the spawned pickaxe's component is held in a local variable called `pj`. That name reads like a reference to the player character (`PJ`), and the method also holds the real character in `personaje`. Rename it so it is clear which object each line touches, with no change in behaviour.

Right now `pickaxeThrow` gets the `PJ` from the parent as `personaje`. It instantiates `pic` and stores that object's `Pickaxe` component in a local named `pj`. Then it sets `pj.posChar` and `pj.direct`, the latter based on `personaje.side`. Since `PJ` is the character class, `pj.direct` looks like it writes to the player, when it really writes to the thrown pickaxe. That is easy to misread when someone changes the throw logic. The clear fix is to name the local `pickaxe`, after its type. This matches the wider cleanup of unclear names like `aux`, `contadorAux` and `currentLifeTime`.

The rename is local to this method. No other code can see it, and nothing else has to change. The if/else on `personaje.side` could become a single assignment, but I keep it as it is so the change stays a pure rename. No behaviour changes, including `personaje.ammo = false`. A quick play check is enough: a throw still spawns a pickaxe facing the character's side, with `posChar` set, and another throw cannot start until it comes back.